The daily XP countdown timer on the battlepass page keeps ticking every second even after the user navigates away, doing pointless work in the background. It should only run while the page is actually shown, and it should resume correctly when the user comes back.

Right now the page constructor creates _dailyTimer, sets a one-second interval, wires Tick to UpdateDailyTimer and starts it. Nothing ever stops it. A DispatcherTimer that is started probably stays referenced by the dispatcher, so after navigation it keeps firing. It keeps updating the button and countdown of a page nobody sees, and it keeps that page alive. I tie the timer to the page's lifetime on screen. It stops on Unloaded and starts again on Loaded.

I keep the timer and its Start in the constructor rather than moving everything into Loaded. That way the initial UpdateDailyTimer call and the first tick behave as before. Calling Start again on Loaded when the timer already runs should be harmless. A cached page that is reloaded then picks the countdown back up. A test should check that the timer stops after unload and runs again after reload, with the countdown still correct.